Two filters in the treasury payment document list are broken. The related-document filter is switched on by whether starred receipt subjects exist, when it should depend on starred payment subjects. The Status filter also ignores selections that arrive as plain integers. Both filters should work as users expect.

In the payment-side query, the block that builds the related-document condition is gated on CTreasuryMgr.GetStaredRcvSubjects().Any(). Its comment says the same thing, but this is the payment path. So the filter appears or vanishes depending on receipt stars, which have nothing to do with payments. I am switching the gate to GetStaredPaySubjects() and correcting the comment. The body of the block stays as it is.

In the OnRequeryAsync handler, the Status control's value is cast to object[] and filtered with OfType<ERcvPayDocDueableStatus>(). Probably the control sometimes returns boxed ints instead of enum values. OfType then drops those ints, and the selected statuses silently disappear. Rather than change the control, I map each int element to the enum before the OfType call and pass other elements through unchanged. Values of the wrong type are still dropped, and a null value still yields null. A test should check three things. An int-valued Status selection must produce the same chqStatus as the equivalent enum selection. Enum input must keep working. The related-document filter must follow starred payment subjects only.